The variable value field mixes up values between variables. If I type a number into it for one variable, say "level", and then pick another variable such as "counter" before writing, the typed number can end up on the second variable or be lost. The field can also keep showing the old text instead of the newly selected variable's value. A typed value must stay with the variable it was typed for. The field must show each variable's own value, and switching must not mark a variable that was never read as read. The tests should also cover how unusable maps and map-less programs are shown.

Today the Data setter of the variable edit control clears intEdit.Data, assigns the new IntegerData, and sets intEdit.Text straight from id.GetString. Nothing finishes an edit that is still pending in the up-down box before the holder changes. So if "5" is typed for level and the tree selection moves to counter, the text is still sitting in the box when the new holder arrives. The next time the box validates, for example when focus leaves it for the write button, it parses that text into whatever holder it has now, which is counter. I think this is probably also how a never-read variable gets a valid value without being read.

In the up-down control, the refresh method runs ParseEditText when UserEdit is set and then assigns Text from iData. That assignment is not marked as programmatic, so the control may treat its own refresh as a user edit and parse it again later. I want to wrap that assignment in ChangingText so a shown value never counts as typed input.

In the edit control, the setter should first call Commit(), so a pending edit is written to the holder that was on screen when it was typed. Only then should it switch data. I will drop the intEdit.Data = null step and the direct Text assignment. In their place I re-assign intEdit.HexFormat to itself, which should go through the same refresh path and show the holder's value. The comment marks the case this covers: when the new value's text equals the last one, setting Text alone probably does not refresh, and then any edit state is left behind. The alternative would be clearing the box or resetting UserEdit by hand in the setter. That leaks the up-down's internals into the edit control and still loses the typed value instead of committing it. Committing first is what a user expects.

Edge cases: the commit has to happen while loading is still false and data still points at the old holder, which is why it goes first. Bool and text editors go through the same setter, so their pending edits are committed the same way. Whether Commit() is harmless when nothing was typed still needs a look.

For the test, I select level, type "5", select counter, then move focus into the field and on to varWrite to force validation. The field must read "0", counter's Data.Valid must stay false, and level's displayed value must start with "5". To reach the program node of a map built without app.lst, whose text is null, I need Row and Select to accept an optional DataType filter. Load also needs a switch that deletes app.lst.

While I'm here, I want a second test that pins down how unusable maps are reported. A program from a map without a list file should still show, with varType "PROGRAM" and varPath hidden. A missing .vmp should give "No map file found. Please build project with debug enabled.", and garbage bytes should give "Failed to parse map file". An /D2C/IE message for an app without Insight should leave the single row "Device application does not use Insight". These probably already behave like this, so the test guards them rather than fixing them. It ends by publishing a proper Insight message so later tests start from a working device.